The full-screen panel that starts disabled refers to its network-state page through the opaque names IN, IN.HN and IN.VJ. That makes the code hard to read and maintain. The type, its content class and its factory need descriptive names, and every user must follow, with behaviour unchanged.

Right now AP keeps a field of type IN.HN and builds it in UC through IN.VJ(null, w). It then wraps it in a GJ and registers it with w, in the same order as the other panels. Nothing about the behaviour is wrong. The trouble is that IN, HN and VJ say nothing about what they are, and VJ is reused as a method name all over the codebase. I'm renaming the outer type to NetworkStatePanel, its nested content class to Content, and the factory to CreateContent.

I'm doing a rename rather than adding wrapper aliases so that no second name lingers. In this file that means the field type, the factory call and the class summary that mentions IN. Elsewhere the NN element and its sibling cast interfacePageContent to the content type. Those casts and their comments must move too, together with the renamed afd and afe members, which become listener and model. A check should show the page still builds, registers in the same order and handles taps as before.